When a Taobao API call fails and the response has no SubErrMsg, the error handling itself crashes. It throws instead of logging and mailing the real failure. A missing sub-message should simply be skipped, so that the rest of the error path still runs and the actual API error is reported.

Right now every error branch tests whether errmsg already contains response.SubErrMsg (or rsp.SubErrMsg). If it does not, the branch appends the message and a space. Taobao responses do not always set SubErrMsg. When it is null, string.Contains(null) throws ArgumentNullException. That aborts the rest of the branch, including the SendEmailStat mail with the ErrMsg/ErrCode details. Comments next to some call sites already say the exception lands in the surrounding catch and gets mailed as a generic error, so the specific failure is lost. I can treat a null SubErrMsg as "already present", because skipping the append is the only option that doesn't leave a stray space or empty fragment in errmsg.

I'm adding a plain null check ahead of Contains at each call site: here in ItemListing and the earlier handler, and in the same pattern across the other sync files. A shared helper could do this, but the one-line guard matches how each site is written now. An empty string is still treated as before, since only null is guarded. The SkuAdd variant, which prefixes OuterID, takes the same guard. A test should drive an IsError response with a null SubErrMsg and check two things: errmsg stays unchanged, and the branch goes on to the mail step instead of throwing.